In the sheet compare view model, the method that builds a compare item for each sheet names its local variable `rtrn`. That name says nothing and makes the closure in the toggle command hard to read. Use a descriptive name and keep behaviour exactly as it is.

ToSheetCompareSheetItem builds a SheetCompareItemViewModel from the sheet, its version count looked up by SheetHistoryUid, and this.baseSheet. It then assigns TogglePreviousVersions a ReactiveCommandEx command whose lambda captures that same instance and returns it. The local is called `rtrn`, which is unclear. Because the lambda closes over it, a reader has to work out that the command toggles the item it belongs to. I'll rename it to `compareItem` so the self-reference reads plainly.

This is purely a rename within one method, so the construction, the dictionary lookup and the capture all stay the same. The closure still captures the variable after it has been assigned, so the command still refers to the right instance. Since no other code depends on a local name, nothing else needs to change. A test only needs to confirm that invoking TogglePreviousVersions on an item toggles that item, and existing coverage of this probably already does.